The close-password dialog sometimes looks for its User_Setting password and email files in the wrong folder. This can happen when the program runs from a network share or from a path with unusual characters. The files next to the program should be found from any install location. Otherwise the close check and the shutdown e-mail do not behave as configured.

In btnSubmit_Click, RootPath comes from the assembly's CodeBase, which is a file URI. The code runs it through Path.GetDirectoryName and then strips the literal "file:\" prefix. That only works for a plain local drive path. For a UNC location the result loses its leading double backslash, so it points at the wrong place. Any percent-escaped characters probably stay escaped rather than being turned back into real path characters. PasswordPath and the email list path are built from RootPath, so both break together.

Instead of patching the string handling further, I'll parse CodeBase as a Uri and take its LocalPath before taking the directory. That handles UNC paths and unescaping without special cases. The rest of the handler stays as it is.

A test should place User_Setting under the application's base directory with an email.txt. It should then check two things. The right password mails every listed address and the form closes. A wrong password shows "Invalid Password." and leaves the form open.